The gusset example command in SpaceClaim is fragile. OnUpdate throws when no window is open. Execute can crash when the selection holds objects that are not design faces, or when a selected face is not planar. The gusset plate is also built on a frame whose two axes are not guaranteed to be perpendicular. The command should stay disabled or quietly do nothing in these cases, and build the plate on a valid, orthogonal frame.

OnUpdate calls Window.ActiveWindow.GetAllSelectedIDesignFaces() with no null check, so it throws whenever no document window is active. In Execute, every IDocObject from docObjects1 goes into designobjectlist. The code then casts the first two entries with `as IDesignFace`, so anything that is not a face becomes null and fails on `.Shape`. GetGeometry<Plane>() returns null for curved faces, and plane1.Frame.DirZ then throws. The fix is to guard ActiveWindow in OnUpdate, add only IDesignFace objects to the list, and return early if either plane is null. Returning quietly matches how a command normally behaves when it cannot act. I am not adding a message box here.

The plate frame is a separate problem. Frame.Create(point, directionnormal, directionnormal2) uses directionnormal2 as the second axis, but nothing forces it to be perpendicular to directionnormal. I keep directionnormal as the first axis and replace the second with Cross(Cross(n, n2), n). That is the component of n2 perpendicular to n, so the plate keeps its orientation and the frame becomes valid. This still fails if n and n2 are parallel; I'm not sure that can happen here and need to check how both are computed. One gap remains: if fewer than two faces get filtered in, indexing [1] still throws, so a count check is probably worth a look. Tests should cover no active window, a non-planar face, and two perpendicular planar faces, checking that the plate's frame is orthonormal.